The Trump module's view code is hard to read because of placeholder names. The effect-loading callback calls the loaded prefab `obj1`. Every `setTextColor` helper takes `str1` and `str2`. The property panel builds its two text columns in `str1` and `str2`. None of these names says what the value holds. Readers have to trace each use to learn that one is a prefab, one is a title and one is the left-column text. The names should describe their roles. Behaviour must stay exactly the same: same effect handling, same colouring and the same left and right column split.

Right now the code works, but its names hide what it does. In the effect loader, the lambda passed to `AssetManager.Instance.LoadAsset<GameObject>` takes `obj1`. The code null-checks it, then instantiates it with `GameObject.Instantiate` after removing any old "30050" child under `parent`. So `obj1` is the effect prefab, and I'll call it `effectPrefab`. `setTextColor(str1, str2)` only forwards to `ColorUtils.SetTextColor`. From how the panels use it, the first argument is probably a label and the second the value to show. I'll name them `title` and `value`, but I still need to check that `ColorUtils.SetTextColor` really takes them in that order. In the property method, `str1` collects the first 12 formatted lines (`i < 12`) for `txt1`, and `str2` collects the rest for `txt2`. That makes them `leftColumnText` and `rightColumnText`.

The same `setTextColor` wrapper and the same two-column builder are copied into sibling classes in this namespace. One of them uses a `count` variable and '\n' characters instead of "\n" strings. I'll rename those copies to the same names so all the panels read the same way. An alternative is to pull the column builder into one shared helper. It would remove the duplicate code, but it would change structure, add a new member and risk small differences between the copies, such as the filtering that runs before the split. I'll keep this to renames only.

The renames must not change behaviour, so the risks are mechanical. Renaming a parameter only breaks callers that pass named arguments like `str1:`. Before finishing, I'll search for any that do. `setTextColor` is public, so outside callers may exist, and positional calls still work. The lambda parameter name has no effect outside its own scope. The local renames must not clash with fields or other locals already in scope. The early `return` when `parent == null` and the 12-line split limit stay exactly as they are.

There is no logic to test, so a passing build is the main check. A quick manual look at each panel should confirm the same effect placement, the same coloured title and value text, and the same split between `txt1` and `txt2` at the twelfth shown line.